The category detail report dialog can throw when it paginates before any report data has loaded. If the background load fails, the error vanishes silently and the dialog just stays empty. The dialog should tolerate the missing data and tell the user what went wrong when loading fails.

Paginate takes a page from _reports using Skip and Take, based on PaginationHelper.CurrentPage and ItemsPerPage. Nothing stops it from running while _reports is still null. That is probably the case when a page change or initialization calls it before the background load has filled the field, and then it throws. The simplest fix is an early return when _reports is null. Pagination has nothing to show yet, and it will presumably run again once the data arrives, though I still need to confirm that the load path calls it.

The load runs in a task whose body ends by setting GroupedCollection on the dispatcher. Any exception inside it is currently unobserved. I'll add a continuation that runs only on fault. It takes the base exception's message and shows it in a MessageBox through Application.Current.Dispatcher.Invoke, because the continuation runs off the UI thread. A test should check that paginating with null _reports does nothing, and that a fault in the load surfaces its message.